A two-handed action is not scored early in its timing windows. A pose held before the Mellatro window gets no Hot, and before the Hot window gets no Nice, even though it is inside those windows. Each window should score across its whole range.

In the scoring part of TrackAction, the Hot test needs delta to fall between HotBeforeSec and HotAfterSec and also to be greater than MellatroAfterSec. The Nice test likewise needs delta to be greater than HotAfterSec. So Hot can only fire after the Mellatro window and Nice only after the Hot window. Early timing is silently ignored. Inside the Mellatro window, a state that does not qualify for Mellatro also falls through to nothing. I am dropping those extra lower bounds so each window is just its own before/after range. The tests run in order (Mellatro, then Hot, then Nice), which still gives the tighter window priority. That is why I am not reordering the tests or adding explicit exclusions. The Hot block keeps its existing actionState > 0.4f branch and still returns true.

The test should pin down these cases:
- No score at 9.4, before any window.
- Hot at 9.8, early in the Hot window.
- Mellatro at 10.05 for a full pose.
- Hot at 10 and 10.2 for a half state, in and after the Mellatro window.
- Nice at both 9.6 and 10.4 for a quarter state.
- Miss at the end.